The phone tests have no shared way to sign in. Sign-in and account tests each have to open the sign-in screen from the menu and fill in the email and password fields themselves. Give the test base class one common sign-in step so these tests stay short and consistent.

The base test class can already wait for a page of a given type with Shown<T>, and it has Type, Tap and Find. New suites for sign-in, fingerprint enrolment and profiles all need to reach SignInPage and submit credentials, sometimes twice in one test. A retry after a failed login, for example, happens while SignInPage is still on screen. So the helper first checks whether a SignInPage is already shown. Only if none is does it open one through MenuPage.SignInAsync(null, null). Then it types into txtUserEmail and txtUserPas and taps the button whose text is "LogIn".

It returns the page and does not wait for any outcome. Callers then assert a failure toast, the main page, or the fingerprint button's visibility as each test needs. That means a wrong password and a right one go through the same path. The helper also needs the ElvaRa.Views import.